Start levels picked on the LevelSelection screen (for example, choosing Max) should appear on the in-game HUD as soon as the level begins. Today the bonus texts show zero until something else refreshes them. The pause menu also needs to work from keyboard or controller while time is frozen: each push moves exactly one button, all the way down to Quit and back up, and Submit resumes play.

PlayerController takes the chosen start levels in Awake. UIManager.Start, however, writes 0 into every bonus level's text. Start order between objects is not fixed, so the HUD can end up with zeros whatever the player has. I could put the player before UIManager in the execution order, or stop UIManager writing defaults. Both depend on ordering or settings that are easy to break. Instead I'll make PlayerController.Start a coroutine that waits for the end of the frame, so every Start has run, and then calls ui.DisplayBonus. It only does this when player == this, so a stray copy doesn't redraw the HUD. The test goes MainMenu, then LevelSelection, then Max, back out, then Play. It checks that the scene is TestSelravex and that bonus1Text and bonus7Text read MAX after one second.

For the pause menu, Time.timeScale is 0 while it is open. Any input repeat or navigation that uses scaled time probably behaves oddly there, so that path still needs a look. The test should push down three times to land on Quit and up three times to land back on Resume. It should also confirm with press Submit rather than a click, so the keyboard path itself is what gets checked.